The updater's Main method holds its version values in variables named updV_1_0, actV and updV_2. These names say nothing about what each value is: the updater's own version, the installed MultiTerminal version read from version.ini, or the updater version read back from updversion.ini. Anyone reading the version checks has to trace each one to its source. Give them descriptive names so the comparisons read clearly. Behaviour must stay exactly the same.

Main works with three version strings. The literal "1.0.0" goes into updV_1_0 and is written to updversion.ini. actV is read from version.ini. updV_2 is read back from updversion.ini. Later code compares updV_2 with the server's updateversion.txt to decide whether the updater is current. actV is printed as the user's MultiTerminal version and is checked with Contains against the server's version.txt. The names hide these roles. updV_2 in particular looks like a second updater version, not the value just saved to disk.

I'm doing a pure rename. updV_1_0 becomes updaterVersion, actV becomes installedVersion, and updV_2 becomes savedUpdaterVersion. I'm keeping the write-then-read-back of updversion.ini as it is, even though it is redundant, because this task is only about readability. Reading from a file versus using the in-memory literal could differ, for example in encoding or trailing newlines, and that would change the comparison against the server.

Each variable is local to Main, so every use has to be renamed in the same edit: the comparison with updateversion.txt, the line showing the user's version, and the Contains check in case "1". There may be more uses of actV further down in the switch that I still need to search for, or the build will fail. No tests should change. A build and a quick run against a server are enough to confirm the messages and branch choices match what they were before.